Taking back a trolley sale does not work today. When a whole pallet that was despatched as a trolley sale is reversed, the pallet and its packs stay on the despatch and never return to store. A reversal of such a sale should remove them from the despatch and put them back in store at the despatch's facility, so that stock and despatch records stay correct.

In the TransTypeIndex enum, TrolleyDespatch is already an alias of RollupPallet, and RollupPallet is what Process sends to Process_PalletDespatch, which despatches and rolls up the pallet. The reverse direction was never wired in the same way. TrolleyDespatchReversal still has its own value, 387, and UndespatchRollUpPallet has 395. Pallet.CreateAndDespatchRollUpPallet reads the reversal as TrolleyDespatchReversal, so the transaction probably carries a type that no handler treats as an undespatch. I will make TrolleyDespatchReversal equal UndespatchPallet, which already equals PalletDespatchPallet, so that the same handler undespatches the pallet and its packs. I will also make UndespatchRollUpPallet an alias of TrolleyDespatchReversal. Adding a new case in the handler for 387 and 395 would copy logic that the forward path already gets through aliasing, so aliasing is the simpler fix. I still need to check that nothing keys on the numbers 387 or 395 directly, for example stored data or lookup tables. I also need to extend the summary comment to cover the reversal.

Separately, the match on the rolled-up pallet rows should compare against SelectedQuantity instead of Quantity. Otherwise the lookup of the order line can fail. A test should do the following. It despatches a whole one-pack pallet of a handling unit counted at pallet level and asserts that the DespatchPallet and DespatchPack rows exist. It then sends a -1 quantity and asserts that both rows are gone and that the pallet and pack are in store at the despatch facility.